When a job such as an import adds a new company while the SPIR overview is open, and the main window then refreshes the overview, a SPIR belonging to that new company does not show its supplier. The supplier field stays blank or stale because the company lists are only filled when the form loads. After a refresh, the overview should show the new company as the supplier, without asking the user anything.

Right now the three company combos (cmbEquipSupp, cmbEquipManuf, cmbSPEquipManuName) are filled once, in the form's load code, from baseTablesBus.getCompany(). When RefreshTree is called with reload, it only rebuilds the tree with LoadTree and then finds the node for spirId. A company created after load is missing from the combos' data sources, so selecting the new SPIR cannot display its EquipmSuppl. My fix is to move those three SetList calls into a helper and call it both at load time and on the reload path of RefreshTree, just before LoadTree. I prefer that to refreshing the companies every time a node is selected, because reloads are exactly when outside jobs have changed the data.

Refilling and clearing the tree has a side effect. Mono fires AfterSelect for the next node while the tree is cleared, which could run the discardedNode handling or prompt the user. So I set loading to true before the reload and have SpirTreeView_AfterSelect return early while loading is set. The reload then selects the intended node itself. I still need to check where loading is reset, probably after LoadTree or after the final selection. The test saves a company and a SPIR after the overview is shown. It then calls RefreshTree through Answering, asserts that no question was asked, and asserts that cmbEquipSupp shows "Newco Pumps".